The ingredients lookup for a sales item combo can't be scoped to one item. The reader wrapper for qryMMSSalesItemCombo_ListIngredients passes no arguments, so callers can't say which combo they want ingredients for, and the call probably fails or returns the wrong data. Callers need to pass the item's id and get back that combo's ingredients.

Right now qryMMSSalesItemCombo_ListIngredients_Reader takes only an optional transaction. It calls DataUtility.ExecuteReader with an empty SqlParameter array. The procedure's name suggests it lists ingredients for one item, so it probably expects an @id argument the wrapper never sends. The sibling ingredients readers, for RENVATEC recipes and MMS item BOMs, have the same empty-parameter shape. I'm fixing those alongside this one so all three wrappers match.

The fix is to add a ByVal id As Long parameter and pass it as @id, in the same inline array style the neighbouring wrappers in this class use. The parameter goes before the optional transaction, because VB requires optional parameters to come last. This changes the signature, so every existing caller of qryMMSSalesItemCombo_ListIngredients_Reader will stop compiling until it supplies the id. I need to find those callers and pass the right combo id. I should also confirm that the stored procedure's parameter really is named @id. A test should check that a reader built for a given id returns only that combo's ingredient rows.